When the ruby setting is "once in each page" (RubyTarget 1), the book does not behave as that option promises. A single ruby dictionary is loaded up front for the whole book and shared by every page, so a reading already given on an earlier page is probably treated as used on later pages too, making the result look like the once-per-book setting. Each page should give ruby the first time a word appears on that page. The other two settings, once per book and every time, should keep working as they do now.

Today the generation step always calls LoadRuby() once, before the page loop, whatever RubyTarget is, and that one dictionary serves every page. The comment beside it describes three modes: 0 gives ruby once in the book, 1 once in each page, and 2 every time. Sharing a single loaded dictionary fits 0. It probably also fits 2, where nothing is used up. It does not fit 1, because whatever the dictionary records about readings already given carries from one page into the next. So for mode 1 I stop loading a book-wide dictionary and pass null instead, leaving each page to load a dictionary of its own. I still need to check that the page conversion path handles a null ruby that way. If it does not, I have to add that loading per page, or mode 1 loses ruby entirely. I keep the comment accurate about this split.

While I am here, the "rows with a Path" filter is written out three times: in CoverImages, in the cover-finding loop, and in the create step. I pull it into one private Sources property that returns a fresh list in list order. CoverImages then filters Sources by FileUtil.IsCoverImageExt, and both other spots read Sources. Rows without a Path still stand for generated entries and are still excluded, so the set of files considered does not change. Because Sources builds a new list on each read, taking it into a local once, as both call sites do, avoids extra enumeration.

A test should cover a book with two pages that use the same reading. With RubyTarget 1, ruby should appear on both pages. With 0, it should appear only on the first. With 2, it should appear at every use. I would also check that CoverImages still starts with the no-cover entry and lists only image rows that have a path.